The BLE communication server does not build cleanly. The controller's partial class declares its connection-state and connection-error enums in two places, and it still imports namespaces the server no longer uses. I want one consistent set of definitions. Connection failures around the authentication write should say which step failed, or that an unexpected exception occurred, instead of one generic auth failure. The controller should also cover the BLE qualification characteristics and be able to report a healthy link.

The controller is split across partial files, and two of them declare `ConnectionStates` and `ConnectionErrors`. The other declaration has a `connecting` state and a long list of per-service missing-characteristic errors. This file's declaration has only `NoError`, `MissingCharacteristic`, `SetupHandlerFailure` and `WriteAuthFailure`. Duplicate nested types in one partial class do not compile. I am keeping this file's enums and deleting the other copy along with `ConnectToManikin`, which was probably the only user of `connecting`. I still need to grep for any remaining uses of `connecting` or the `FailedMissingCharacteristics*` values. The `using` lines for Compression, General, GuidelinesVentilation, QcprInterface, ScoringParameters, Ventilation and Logger go as well, both here and in the main window. Those namespaces are probably not referenced any more, and the build will confirm that.

`WriteAuthFailure` alone cannot tell apart a failed auth write, a failed response read and an unexpected exception. So I am adding `WriteAuthFailed`, `WriteAuthRespFailed` and `UnknownexceptionError`, the last keeping its existing spelling. I am appending them so existing ordinals stay the same, in case the values are sent over the pipe. `LCName` gets `BleQualificationAuth` and `BleQualificationResp` at the end, after the standard characteristics. `ReportKind` gets `BleCommOk` so the controller can report a good link as well as failures.

The characteristic lookup table needs entries for the two new names, or reads will throw. A test should check that each auth failure path returns its own error value and that the project builds.